The point cloud display picks and sizes nodes wrongly. When small nodes are gathered, the depth limit is checked against the wrong node. The projected viewport bounds can include a point that is not one of the node's corners. Bounds validity checks never report a bounds as invalid. Level-of-detail selection should use each visited node's own depth and the true projected extent.

Three separate faults feed the level-of-detail logic. In the traversal callback that collects small nodes, the code adds `n` and counts its eigen points, but the continue condition reads `node.GetNode().GetDepth()`. That is the outer node captured by the closure. So the depth test never changes as the walk goes deeper, and the `levels` limit does nothing useful. It should test `n`. In `IsValid`, Unity's Vector3 `!=` is an approximate comparison built on the difference of the two vectors. With infinities, that difference is probably NaN, so the comparison likely always says "not equal" and every bounds counts as valid. Exact component-wise `Equals` gives the sentinel test that was meant.

In the projection loop, `bounds` appears to start from some prior value, probably the origin or an infinite sentinel. Encapsulating the first projected point into it drags that starting value into the result. I'll seed the bounds from the first projected point, with zero size, when `i == 0`. After that I encapsulate as before. Tests should check that a frustum away from the origin gives bounds that do not include (0,0). They should also check that an infinite-sentinel bounds reports invalid, and that traversal stops at `levels`.